The dynamic sign button stays disabled for good if the customer-state check fails or no ERP product is bound, so the user cannot try again. Also, when the saved product code matches nothing, the fallback picks the last product in the list rather than the first.

In the product lookup loop, the guard `firstProductInfo == null` is meant to capture the first entry as a fallback. But `firstProductInfo` is never assigned, so the guard stays true on every pass and `newProductInfo` is overwritten each time. When no product code matches, the fallback ends up as the last product. I'll assign `firstProductInfo` and `newProductInfo` together. That way the guard fires only once, and the existing match branch can still override the value. A test should cover a list with no matching code and expect the first item. It should also cover a match in a later position.

In the dynamic sign handler, `DynamicSign` is probably disabled at the start to block repeated clicks. The two early returns, for a failed customer-state check and for an empty `ProductCode`, show a message box and leave without re-enabling it. Rather than setting `IsEnabled` directly, I'll reuse `StartAvoidMultiClickTimer` with `_dynamicSignAvoidMultiClickTimer` in both branches. The button then comes back after the same anti-multi-click delay, which is probably what the normal path does, though I should check that. A test should confirm the button is enabled again after each early exit.